The surface meshes these controls build leave a gap along the far edges. The last row and the last column of samples never get cells joining them to their neighbours, so the rendered surface stops one sample short on the bottom and right sides. Every sample should be covered, so the plotted surface spans the whole data grid.

In each of the three mesh-building loops, a cell is emitted only when the current sample is off the first row and column and also off the last row and column. Each cell joins the current vertex, its left neighbour and the two vertices one row up (counter - 1, counter - 2, and the ones xsteps back). The cell therefore needs only the previous row and previous column to exist. Excluding the last row and last column is unnecessary, and it drops the final strip of cells on both far edges. The fix is to relax the condition to y > 0 && x > 0 in all three places, and to reword the comment, which describes the current condition, to match.

Because the indices point backward, emitting cells at the last row or column never reaches past the vertices already added, so I do not expect out-of-range indices. I still need to confirm that xsteps matches the actual vertex count per row in each loop. A test should build a small grid, for example 3×3, and check that there are (rows−1)×(cols−1) cells and that the last sample is referenced by a triangle.